The registration tests do not say exactly what the trial does. The invoice-limit test inserts 26 invoices before it tries to save, so it never checks that the refused invoice is the 26th. Its name also describes the limit loosely. The expired-trial test checks that the expiry message appears and that Excel quits, but not that the buy form stays open after the message. Some steps are also unclear to a reader. The tests should pin down the real limit and the form's behaviour, so that a later change to either is caught.

ExpiredTrial answers frmBuy. Inside that answer it handles the next dialog as a plain Form, calls Workbook.Trial(f), and then quits through tlbQuit. Afterwards it asserts the "Trial Version Expired" text, that the host has quit, and that nobody is logged in. It never checks whether frmBuy is still up after the message is dismissed. The user should still have the buy form to choose from, so that needs an assertion. I'll read f.Visible right after Workbook.Trial returns, keep it in a local, and assert it after Start finishes. I can't assert from inside the callback, because a failure there might not reach the test cleanly. I'll also add a note that the inner Form answer catches the MessageBox, since it is the only other dialog that appears. Without it the generic Answer(Of Form) reads as if it could catch anything.

In the deactivation test, tlbDeactivate is clicked on a copy that is not registered. A reader could take that for a mistake, so I'll add a short comment. It says the item is only shown when the copy is registered, and that clicking it here still runs the same handler.

The invoice-limit test is the main fix. The first run inserts 26 rows straight through the table adapter. The second run then tries to save and expects a refusal, with 26 rows in InvoiceMain. That setup starts the sheet past the limit, so it can't tell apart a refusal of the 26th invoice from one that happens at some other count. The pane counts invoices when it loads. So if the first run inserts 25, the next start loads with 25 already stored. Clicking tlbFireInvoice then attempts the 26th. If that save is refused and the count stays at 25, the test proves the boundary exactly. I'll change the loop bound and the expected count to match, rename the helper to Add25Invoices, and rename the test TheTrialCannotSaveA26thInvoice. A doc comment on the helper will explain why the 26th is the next one on the sheet.

The test should fix three things: the frmBuy answer is reached, the only message is the trial-save alert text, and the table still holds 25 rows. RunTwice stays the same. It is probably also used by the new login tests, which call RegistrationTests.RunTwice, so its visibility and signature must stay as they are. I should still check that nothing else refers to the old test or helper names.